When a rota cell or row has a dark background, the code is supposed to switch the text to white so it stays readable, but the generated inline style is malformed. The browser ignores the foreground colour and dark cells show unreadable text. The three places that build this style should emit a valid foreground colour.

Wherever the sum of a background colour's R, G and B is under 450, the code sets fg to white and appends its hex to the style string held in bgc or rbgc. In one place the hex is appended with no separator and no property name at all, which just corrupts the background value. In the other two it is appended as " COLOR: " plus the hex, which has no semicolon ending the previous declaration and no leading #. Either way the style is invalid, so the browser probably drops the background colour or the foreground colour, or both.

The fix is to use the same well-formed fragment, "; COLOR: #" followed by the hex, at all three sites. That keeps the existing string-building approach and only corrects the syntax. I am assuming bgc and rbgc already hold something like "BACKGROUND-COLOR: #xxxxxx", which should be checked. A test should check that a dark background produces a style string with both declarations separated by a semicolon and the foreground written as #FFFFFF. It should also check that a light background, where the sum is 450 or more, gets no foreground declaration.